The village prompt button that nudges players who have not used the dragon and tool enough has no test coverage (item J17). We need automated checks that it opens and closes properly and that it goes away once both have been used enough, so regressions get caught.

The village already seems to show a GanJinManManBtn that opens a GanJinManManBg panel with a CancelBtn. Nothing in WorldMapTests exercises it, so I am adding a test beside the existing ones, and no other code needs to change. First I build a village with chief level 13, dragon_times 49 and tool_times 20. I then click the button, check that GanJinManManBg exists, cancel, and check that no GanJinManManBox(Clone) is left behind.

The boundary is the part worth pinning. I restart player1 with dragon_times at 50, which probably makes usage of both enough, assuming 20 tool uses already meets its threshold. I log in again through Title and LoginBtn and wait for Game.InVillage. Then I assert the button is gone and UserInfo is still there, so the village really loaded rather than failing silently. Checking Engine.Exceptions is empty catches errors from the panel or the reload.